The constructor for the cost-center comparison state guards its setup with a local boolean named just "flag". That name says nothing about what it tracks, so the cleanup logic is hard to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

The constructor stores the data source and then does the rest of its setup inside a try block. That setup sets mSTATE_ID, registers mComparisonStrings with the translator, hides GroupNameBtn and shows GruppeLabel. The last statement in the try sets a local boolean to true. The finally checks that boolean and calls base.Dispose(true) when it is still false, so a half-built object releases its resources whenever an earlier step throws. The logic is sound, but the local is called "flag", and a reader has to trace it through the try and finally to learn that it means "construction finished".

I'm renaming it to initialized. The condition then reads as "dispose if not initialized", which matches the comment above it. Restructuring the cleanup, for example with a catch that disposes and rethrows, would change control flow for no gain, so this is a pure rename. The value is still set once at the end of the try and read once in the finally. Other files in this set may get the same treatment, and I'll check them for consistency. No new test is needed beyond confirming the build passes and existing behaviour is unchanged.